When the report set-up fails, for example because the loại-khoản table has a duplicate MA_LOAIKHOAN, the exception is silently swallowed and loading carries on with half-built state. Users get no hint of what went wrong. The failure should be reported to the user, and the load should stop cleanly instead of continuing.

Today the set-up block ends in a catch that takes a bare Exception and does nothing. If htLoaikhoan.Add throws on a duplicate MA_LOAIKHOAN, the rest of set-up is skipped, but execution falls through to the code after the try. That code starts the worker thread and the modal waiting dialog, so the report is built from incomplete tables and nobody sees why. The comment on the loại-khoản region still describes the catch as empty and needs rewording.

I want to catch the exception as ex, show ex.Message through alert.showDialog with alertStyle.FAIL, and return before the worker thread starts. Logging alone would leave the user confused. Rethrowing might not be handled by the caller, which probably still needs a look. Any exception from the block now stops the load, not only duplicates. A test should use a duplicate MA_LOAIKHOAN with nhomChaLoaikhoan set and check that the fail dialog appears and the waiting dialog never opens.